In the wire-blowing mini-game, replaying a round misbehaves. Shake detection gets harder each time the game resets, and the shake counters and light brightness carry over from the previous round. The bar can also snap to a stop at the wrong moment. Each round should start fresh and behave the same as the first.

Right now ResetGame squares shakeDetectionThreshold on every call. The first reset gives the intended squared value for comparing against squared acceleration magnitudes. Each later reset squares it again, so the threshold grows quickly and shakes stop registering. The squaring belongs in the one-time setup, next to the OnHandleFingerDown subscription, so it runs once. ResetGame also never clears shakeLeftCount, shakeRightCount or lightAlphaValue. A new round starts with old progress, and the sprite alpha is computed from a stale value. I'll zero all three before the color is set, so the sprite starts transparent.

The rotation stop check has a precedence bug. It reads as (!stopRotation && curAngle < 0.2) || (the 359.8–360 band), so near 360 it can set stopRotation and stopDir even when already stopped. Adding parentheses makes !stopRotation guard both angle ranges. I'll check by resetting several times and confirming the threshold stays constant and the counters and alpha read zero. The stop branch should run only while stopRotation is false, including near 360.